A widget or menu action of the "filming start" type only sets a status message and never shows the video. It should open the video screen. When the action's run ends and its connection closes, the video must stay open, and going up from it must return to the widget window.

When the action is the filming-start type, the handler posts a UI update that sets messageView to operation_film_start, and nothing else happens. At the end of the run the code closes the connection with con.Close(1), waits, and then closes this window if exit is still true. The comment there already names service mode as one case that keeps the window open. If I start VideoActivity and leave exit as it is, the window that launches the video closes. Closing that task probably takes the video down with it.

So in the filming branch I set exit to false and call StartActivity with an Intent for VideoActivity. The widget window stays underneath, and "up" from the video returns to it. I also widen the comment at the exit check. The test should tap a widget that has a filming-start item, expect VideoActivity on top with a stream logged, wait past the connection close, check that the video is still on top, then press up and land on NeoWidgetActivity.